The smart-table list endpoints, including the internal price version list, read filters such as kind, status and agencyId from the search predicate. How `PredicateObject` is typed no longer gives these call sites a usable JSON object, so filter reading should work on a typed `JObject` again. Filtering has to keep behaving as it did.

Right now the price version listing takes `param?.Search?.PredicateObject` into an implicitly typed local. It then passes that local to `ReadInt` for "kind", "status" and "agencyId". Other services and controllers do the same, calling `ContainsKey("globalSearch")` or `ReadInt` on the local. So each call site's static type is whatever `PredicateObject` happens to be. That is probably no longer a `JObject`, maybe something dynamic or loosely typed. If so, overload binding and member lookup would move to runtime or stop compiling against helpers that expect a `JObject`. I want each site to declare `JObject` explicitly and import `Newtonsoft.Json.Linq`. That keeps the helpers and `ContainsKey` bound statically. It also avoids wrapping or copying the predicate at each site.

The null path still has to hold. When `param` or `Search` is null, the local must be null, and `ReadInt` must still return "no filter" for it. The same declaration goes into every consumer of `PredicateObject`, including ones I still need to find. I would test that a predicate carrying kind, status and agencyId narrows the page. A null or empty predicate should return unfiltered results, and `globalSearch` should still match.